The four game-mode managers (single player, multiplayer, online and puzzle) each carry their own copy of the same plumbing. That plumbing is the turn flags, the stalemate and promotion panels, opening the game in play and unpaused, judging each new board position only once, and fading result panels in or out. The copies already drift, for example in how the turn flags start out, and every fix has to be made four times. I want that shared behaviour defined once, with each mode keeping exactly what it does today.

SinglePlayerManager derives straight from MonoBehaviour and declares its own isPlayer1 and isPlayer2 flags, stalePanel and promoPanel, and a judgedFen string. In Start it sets GameStage.gStage to GamePlay and clears Constants.isPause. Update compares ChessMap3D.instance.GetFen() with judgedFen and returns early if they match. OnShowMessageOnScreen wraps TweenAlpha.Begin. PuzzleManager, MultiPlayerManager and ChessOnlineManager repeat all of this almost word for word. I plan to pull it into a GameModeManager base class. It gets a protected virtual Start, a protected IsNewPosition() that records the FEN and returns true once per position, and the public OnShowMessageOnScreen, so existing callers through each instance keep working.

Each manager then overrides Start and calls base.Start() first, so the stage and pause flags are set before its own setup, the same order as now except in ChessOnlineManager, which used to set GameStage.whoTurn before clearing Constants.isPause. SinglePlayerManager keeps only winPanel and losePanel and its turn logic. Its Update becomes a guard on IsNewPosition() followed by the unchanged mate and stalemate checks. PuzzleManager and MultiPlayerManager used to start isPlayer1 as true through a field initializer. That moves into their Start, so the flag now reads false until Start runs. Code that reads it earlier, for instance ChessMap3D during its own Start, still needs a look. The panel fields now sit on the base class under the same names, which Unity probably keeps bound in the scenes, but the scene and prefab references should be checked.

A test should pin four things. A position is judged exactly once even across repeated Updates. A new game starts in GamePlay and unpaused. The turn flags come out right for each mode. Playing as black in single player still lets the computer open.